PowerPoint event handling for open and save sometimes acts on the wrong presentation. When a presentation is opened or saved while another one is active, member definitions load from, and report data gets cleared in, the active presentation instead of the one the event is about. Separately, refreshing a report whose connection can't be resolved crashes instead of continuing gracefully. Each handler should act on its own presentation, and a missing connection should not crash.

In the open handler I already build a PowerPointOfficeFile from the presentation passed in to load the variable containers. Right after that, the code asks the application for its ActivePresentation and wraps that in EPMPptPres. If the presentation being opened isn't the active one (opened in the background, or another window has focus), custom member definitions go to the wrong file. The save handler has the same flaw. It reads the options from the saved presentation, but when ClearDataOnSave is set it clears reports data on OfficeApplicationManager.OfficeApplication.ActiveOfficeFile. That could wipe data in an unrelated open presentation. The fix is to use the event's own presentation in both places and construct a PowerPointOfficeFile for it, which matches how the open handler already does it. I won't add more state to the manager.

In the refresh path, ConnectionManager.GetConnection probably returns null when a descriptor can't be resolved. The code then dereferences con right away. I'll guard both branches so app2 stays null, and leave it to the later code to handle a null app2. That later handling still needs a look. A test should open or save a non-active presentation and confirm only that one is touched. It should also refresh with an unknown connection descriptor and confirm there is no exception.